With a tab as the CSV field delimiter, tabs are treated as leading or trailing whitespace around a field rather than as separators. Fields run together or come out empty. Tab-delimited input should split correctly, and spaces inside a field should be kept.

This handler begins reading whitespace whenever args.Input.CurrentIsWhitespace is true. It keeps advancing for as long as MoveNext succeeds and the next character is still whitespace. That works when the delimiter is a comma. When args.Parser.FieldDelimiter is '\t', though, the tab satisfies the whitespace test, so the whitespace loop consumes it and it never reaches the code that ends the field. The fix is to treat the delimiter as something other than whitespace in two places: the guard that enters the loop, and the condition that keeps it going. I'd rather not change what CurrentIsWhitespace means on the input class, because other callers probably rely on it. Comparing against the parser's delimiter keeps the fix local and works for any whitespace delimiter.

A test should parse "a \tb c\t\"d\te\"" with FieldDelimiter set to '\t' and expect "a ", "b c" and "d\te". That covers a trailing space, an inner space, and a tab inside a quoted field.